The header's left and right diamonds take their size from TitleTrack, the title letter-spacing value, which has nothing to do with them. Retuning the title's tracking would quietly resize the diamonds. They should keep a fixed size of their own, 2.6, whatever the title spacing is.

Right now the header layout centres headerDiamondLeft and headerDiamondRight with CentreBox. They sit diamondGap outside the title block on the baseline, and their size is passed as TitleTrack. That name describes the title's letter tracking, not a diamond dimension. It probably works today only because the two values happen to match. The coupling is the bug: anyone tuning TitleTrack for the text would also change the diamonds, with nothing in the code to warn them.

I'm giving both calls the literal 2.6f. Neighbouring sizes in this layout, such as the 1f thickness of headerLineLeft, are also written inline, so this matches. I'll leave TitleTrack alone, since it still drives the title text. I should confirm TitleTrack currently equals 2.6, so the header looks unchanged. A check should pin the diamond box size at 2.6 and show that changing TitleTrack leaves the diamonds untouched.